Two problems with file change request bills. Re-saving a bill that already exists can be rejected wrongly: the check of relation amounts against the source file counts the bill's own stored lines as well as the new ones, so its amounts are counted twice. After saving, the bill's own lines are also never stamped with the closing user and date. That stamp lands on other change-request rows whose bill ID happens to equal a source file ID. Re-saving should only count other bills' amounts, and saving should stamp this bill's own open source-linked lines.

In BeforeSaveBill, for each line I read the source file's HMoney into sReMoney. Then I sum HRelationMoney over every OA_FileChangeRequestBillSub row joined to a main record with the same HFileInterID and the same HSourceInterID. That sum does not look at which bill the rows belong to. When the bill is being edited, its own previously saved lines are in the table, so they are summed alongside the incoming lines that are probably added on top afterwards. Raising one line from 300 to 700 on re-save could then wrongly exceed the file amount. The direct fix is to exclude rows whose main HInterID equals omodel.HInterID. For a brand-new bill the ID is probably 0 or not yet stored, so that filter should exclude nothing that matters. I also considered deleting the bill's old lines first, but that would change the save order, and a filter on the check is narrower.

AfterSaveBill has a separate problem. The first update sets HCloseMan and HEntryCloseDate on OA_FileChangeRequestBillSub where HInterID is IN a subquery of HSourceInterID values. Those are file bill IDs, not change-request IDs. So it stamps unrelated change-request lines, or nothing at all, and never this bill's own lines. It was probably copied from the two statements below it, which use that subquery correctly against OA_FileBillSub and OA_FileBillMain. I will keep the same three conditions (HCloseType=0, HInterID equal to this bill, HSourceInterID<>0) but apply them directly to the rows being updated.

This first update sets only HCloseMan and HEntryCloseDate, not HCloseType. So the following two statements, whose subqueries still filter on a.HCloseType=0, still find the same source IDs. If I ever set HCloseType in that first statement, the later updates would silently match nothing, so the order of the statements matters. Those two updates stay as they are. Lines with HSourceInterID of 0 are still left unstamped.

The test should save a bill with two lines and then set omodel.HInterID to the saved ID. It should raise one line's amount to a value that passes only when the stored lines are excluded, and expect BeforeSaveBill to return 0. After AfterSaveBill it should count both of the bill's own lines with HCloseMan of the test user. It should also keep the existing checks on the file bill's status, close type and its lines' HCloseType1 and HCloseMan1.